The GameManager code for partition animations, power-up prompts and boss-level turns is hard to read and easy to break. Level thresholds, tween durations and easing types are written as constants whose names (COLOR7_H_COLOR, COLOR4_H_COLOR, zNextShooterPos, INVISIBLE_COLOR cast to an easing type) have nothing to do with what they control. The code also has redundant float casts, throwaway temporaries and numbered duplicate locals such as hasBoostersLeft2. Please make this code say what it means, with the same timings, thresholds and easing as today, so the next person tuning a level threshold or animation edits the right value.

Right now the partition reveal loops copy each loop index into a float `row` before comparing it with `LevelData.noOfCubeRows` or passing it back through `(int)row` to `getIncrementPos`. The wheel-base scale tween and several boss `delayedCall`s take their duration from `zNextShooterPos`, which is named like a position. The shrink tweens on `centerCircle` and `flatHighlighter` get their easing by casting `INVISIBLE_COLOR` and `INVISIBLE_BLOCK_COLOR` to `LeanTweenType`. Power-up prompts are gated on `LevelData.levelNo` against `COLOR7_H_COLOR`, and the concrete check uses `COLOR4_H_COLOR`. None of these names says what it controls, so changing a colour constant could quietly move a level gate or a boss timing.

The fix is to write each value where it is used, in the form that describes it. The level gate becomes 14, the concrete cap 11, the boss and wheel-base durations 1.5f, and the two easings become `LeanTweenType.easeInBack` and `LeanTweenType.easeOutBack`. These have to be exactly what the old constants evaluate to, so I need to confirm each one against its declaration before substituting. The same cleanup is happening in the setup code, where `COLOR5_B_COLOR` becomes 20, `COLOR3_H_COLOR` becomes 10 and `INVISIBLE_SEPERATOR_COLOR` becomes 28, and `randey` is renamed `randomColor`. I considered introducing well-named constants instead. But these values are single-purpose tuning numbers, and a literal next to the condition reads more plainly than one more indirection. If a value turns out to be shared meaningfully, a named constant would still be the better choice there.

The casts can go because C# promotes the int operand to float in `soundDelayStep * i`, `partitionDelayStep * k`, `0.4f * LevelData.targetMoves` and `0.5f * LevelData.targetScore[0]`. The results are identical. Comparing an int index with the int `noOfCubeRows` directly is also exactly equivalent to the old float comparison, and `j * incrPosition` still computes in float. In the time-based prompt, `LevelData.targetTime - LevelData.currentTime > 15f` keeps its meaning as long as `currentTime` is a float, which it probably is; I'll check that it isn't an int, since an int-only subtraction would still compare correctly against 15f anyway. The init-then-assign pairs for `partitionDelay` and `partition` in `rowUnlock` collapse into single declarations.

Renaming `hasBoostersLeft2/3/4` to `hasBoostersLeft` and `currentlyZoomedOut2/3` to `currentlyZoomedOut` is only legal if no enclosing scope already declares that name. C# rejects a local that shadows one in an outer block, even where sibling blocks may reuse it. Each of these sits in its own `if`/`else if` body, so they should be siblings, but I'll let the compiler confirm. Each lambda still captures its own local. That matters for `currentlyZoomedOut`, which is written in the 0.5f callback and read in a later callback, so the later one must still see the write from the earlier one in the same block.

The `(j < noOfCubeRows)` / `else if (j >= noOfCubeRows)` pair is redundant but behaves correctly. I'm keeping its structure, because collapsing it isn't needed for this goal and keeping it makes the equivalence easy to check.

For verification, a build is the first gate, because the scope rules are where this could go wrong. After that, a behavioural check should pin down the following. The power-up prompts appear from the same level as before, with `>` in the time-based path and `>=` in the move-based paths left as they are. The Peaky Pirate "too much concrete" trigger fires at the same count. The boss actions fire at the same moments relative to the zoom. The centre circle and flat highlighter shrink with the same curve. The cubes for rows below `noOfCubeRows` are still activated, and the rows at or above it are still offset by 3f.